The doc comment that explains why bool-returning JNI marshal delegates marshal their return as a one-byte I1 currently sits after the `_JniMarshal_PP_Z` declaration. It should sit directly above that declaration, so it reads as that delegate's documentation and tooling attaches it to the right member.

Right now `_JniMarshal_PP_Z` is declared with its UnmanagedFunctionPointer (Winapi) attribute and its `[return: MarshalAs (UnmanagedType.I1)]` attribute, and only then comes the summary comment saying a JNI jboolean is one byte. A doc comment binds to the member that follows it. So this one currently attaches to `_JniMarshal_PP_J`, a long-returning delegate it has nothing to do with. The bool delegate that actually uses I1 gets no documentation at all.

The fix is to move the summary block so it comes before the two attributes and the delegate declaration. The delegate's signature, calling convention and I1 return marshalling stay exactly as they are. I'm only reordering lines, not adding a second comment or editing `_JniMarshal_PP_J`, because the comment's wording is already correct. There is no runtime behaviour to test. What I should check is that the generated XML docs now put the summary on `_JniMarshal_PP_Z` and not on `_JniMarshal_PP_J`. The `__o`/`reader` to `__r` renames in the constructors in the other files are separate cosmetic cleanups.